The popup list data namespace declares its own flag enums for system variable access, analyzer-local modes, system variable data types and waveform curve types. These probably duplicate same-named types that callers also use from the symbol selection side, so one name can mean two incompatible types. Only one definition of each should remain, so that callers can use the short names without ambiguity or conversions.

Right now this file declares SysVarAccessTypes, SysVarAnlyzLocalModes, SysVarDataTypes and WaveformCurveTypes as [Flags] enums inside Vector.PopupList.Data, alongside the enum of symbol kinds for the value table "Instance" combo box. The translation helpers are moving from fully qualified Vector.SymbolSelection names to short ones such as BusTypes, FrameFormats and SignalDataTypes. Once that namespace is imported, local copies with the same name would likely clash or silently win, so keeping a second set of enums invites ambiguity errors and hidden mismatches. I drop the local copies and leave the symbol-kind enum (Signal, EnvVar, SysVar) exactly as it is. I don't rename them or wrap them in translator methods, because a second copy only adds a mapping that has to be kept in sync.

Any code that built these local enums, or cast between them and the selection-side ones, still needs a look. I also need to check that the selection-side definitions carry the same members and bit values before relying on them, because a mismatched bit would silently change filtering. The main check is that the project builds with the unqualified names. A smoke test that constructs SymbolListDataProvider and reads its image list, MRU caption and first group shows that the provider still initializes.